In the live view, choosing Collect Data and then cancelling the device selection leaves the displays frozen: the main timer and the scroll graph's timer do not come back on. A failed device open or setup does the same. The displays should keep running, and the button should stay at "Collect Data" so the user can simply try again. Separately, the recording clock, shown as hh:mm:ss:hundredths, reports more time than has really passed. It should never show more time than the recording actually took.

In RealTimeWin, device setup sits inside a switch on the acquisition method. It runs only when all four displays are in raw-data mode, and it reuses an earlier device and library choice if there is one. Every failure path in it ends in `return`: library load, OpenDevice, port setup, a cancelled DeviceSelectionForm, and the non-dialog open path. That `return` leaves the whole handler, so whatever follows the switch is skipped, and that probably includes restarting the timers that were stopped before setup. Changing those exits to `break` leaves only the switch, so the restart runs on every path. I prefer this to restarting the timers in each failure branch, which would copy the same restart five times.

The clock has a separate fault. `msec` rolls over at 60, and its comment says the caller advances it five times per timer tick. With the clock timer ticking every 10 ms, the counter should count hundredths and roll over at 100, advancing once per tick. I still need to check that the caller really calls it once per tick. Otherwise the seconds will still run ahead.

I am pinning both fixes with tests. In the existing bargraph recording test, I start a Stopwatch just before Collect Data. After stopping, I parse `clockLabel0` and require seconds plus hundredths to fall between 0.01 and the elapsed time. This assumes the recording stays under a minute, which it should. A new test sets AcquisitionMethod 2 and cancels DeviceSelectionForm. It then checks that `timer1` and `scrollGraph1.timer1` are still enabled. Next it cancels a second time and checks that the button still reads "Collect Data". Its finally block deletes the .DAT and .par files.